LockOn still uses the old member names on ProgressTracker and SpecialLoadout: the raw `_enemyList` field and `_DictionaryOfWeaponTypes`. Other gameplay code has moved to the current names, so LockOn no longer matches those types. It needs to read the enemy list and the per-level weapon data through the current accessors, with targeting and firing behaving as before.

LockOn caches `LevelManager.Instance.ProgressTracker._enemyList` at startup. The comment there says it holds the tracker's own list rather than a copy, so later additions and removals show up the next frame. When the turret reaches its target angle, it calls `tshoot.TryFire` with `SpecialLoadout._DictionaryOfWeaponTypes[tshoot.Level]`. Elsewhere, RunnerDeath now reads `ProgressTracker.Enemies`, and TurretShoots and the level-restore code index `SpecialLoadout.Levels[...]`. LockOn is the outlier. I'm switching it to `Enemies` and `Levels` and leaving the rest alone: the angle test, the `ValueTable` lookups and the `Side` choice stay as they are.

The risk is the shared-list comment. I still need to check that `Enemies` returns the tracker's live list and not a copy or read-only wrapper. If it doesn't, LockOn would keep targeting dead enemies. I also need to confirm that `Levels` has a key for every level `tshoot.Level` can take. A test should check two things: an enemy added after LockOn starts can be targeted, and a removed one no longer is. It should also check that firing works at each turret level.